The split-graph recalculation command doesn't let callers hand it insert records, the current playhead time, the duration, or whether dynamic split screen is turned on. Clients setting these through the command's interface get nothing. The command should accept all of them so recalculation works from real inputs.

Today ReCalcSplitGraphCommand has an OnDoEditSequence that just returns true, and no way to take in inputs the base class evidently holds. Those inputs are _insertInfos, _currentTime, _duration and _dynamicSplitScreenFeatureEnable. The sibling commands built on BaseSplitGraphCommand, SyncPipWithSplitShapeCommand and SetMotionTrackPathCommand, need the same surface. So I'll give each one a virtual AddInsertInfo that appends to _insertInfos and returns true, plus write-only CurrentTime, Duration and DynamicSplitScreenFeatureEnable setters. This follows the setter-only property style the commands already use. I'm keeping the members per class rather than hoisting them into the base, to match the other commands getting the same treatment. Whether IReCalcSplitGraphCommand declares these exact members still needs a look.

RecordInsertInfo gets fully qualified with Braveren.TaltaNia.Commands.Sequence. That avoids any clash with a like-named type from another namespace. The unused using directives for DataServices and the VideoFramework namespaces can go. A test should set each property, add several insert infos, and check the backing fields and list order.